Every board-move command keeps its own copy of the tapped cell and direction, and the level generator re-implements the "shift every line" and "swap lines" moves separately. These can quietly drift apart. Each move should be written once, so generated puzzles follow the same rules as play.

ShiftLineCmd and SwapLineCmd each declare private m_Cell and m_Direction fields, ShiftAllCmd only m_Direction, and they set them in their own constructors. BoardCmd only runs Execute around the abstract Move. I am moving both fields and a protected constructor into BoardCmd. ShiftLineCmd then shrinks to chaining to that constructor plus its one-line Move, which calls Sweeper.ShiftArray as before. ShiftAllCmd passes null as the cell, so m_Cell must never be read on that path.

The bigger point is GridGeneration. Its MoveBoard branch loops ShiftArray with Coord(i,0) or Coord(0,j). Its Swap branch copies rows or columns from places into after. Both should call generic static ShiftAll and SwapLines helpers on the commands instead.

Two things still need a look. ShiftAll's Coord(i,i) only matches the old calls if ShiftArray reads X for vertical moves and Y for horizontal ones, which is probably true. SwapLines works in place on after, so after must already equal places at that point. A test should check that the generator's table and the commands' table agree for every direction, including a swap at the board edge, which should change nothing.